The usage tracker only accepts a record as separate fields. Some callers already hold a finished record string and cannot send it as it is. At shutdown there is also no way to end the per-window module tracking. Both are needed so these callers can record usage and close cleanly.

Today this class posts a record only through the SendBuryPoint overload that takes an event id, event, action and log types, source, target and color, and joins them with '|'. Callers that build their own line, such as a "模块点击-" entry made from a menu's simple code, would have to break it apart or fill in dummy fields. A plain overload that takes one string and hands it straight to DataCenterContext.PostBuryPointInfo avoids that. That path already posts in the background and only logs a failure, so the new overload needs no error handling of its own. I keep the string untouched and add no '|' joining, because the caller owns the format.

For shutdown, the class keeps the windows it tracks in _windows. Ending the tracking means clearing that collection. Clearing it twice does no harm. I still need to check whether anything re-adds windows after the clear and where the shutdown path should call this. A test should check that the content reaches PostBuryPointInfo unchanged and that the tracked windows are empty after the shutdown call.